When a banking session is saved and reloaded, the restored banking object has no PIN, and the login step keeps the existing banking object unchanged. A user who logs in after a reload, or retries login with a corrected PIN, has their entered PIN ignored. The banking object still holds either no PIN or the PIN from the first attempt, so the bank dialog fails or uses the wrong PIN. Every login should use the PIN the user just entered, whether the banking object is new, restored or reused from an earlier attempt.

In OnLogin, a FinBanking is created with a PinCredentialManager carrying sPIN only when m_aFinBanking is null. After OnLoad, m_aFinBanking is rebuilt around a plain FinCredentialManager(null), and its state comes from the stream. After a failed attempt, the object stays in place. Either way the null check is false on the next login, so the PIN the user just typed never reaches the credential manager. The comment in OnLogin says as much: the PIN is the one from the first attempt, or none after a reload.

Recreating FinBanking on every login would lose the state read in OnLoad and whatever the retry flow relies on keeping, so I would rather swap the PIN inside the existing manager. I'll keep a field, m_aPinCredentialManager, pointing at the manager the banking object uses. OnLoad has to build a PinCredentialManager(null) in place of FinCredentialManager(null), so that the field is set in that path as well. PinCredentialManager gets a write-only Pin setter for m_sPin. GetPin reads m_sPin, so later calls return the new value. The reload still carries no PIN, and that is intended. I'll update the OnLoad summary to say that the next OnLogin supplies it.

One edge case: if m_aFinBanking is ever non-null while m_aPinCredentialManager is null, the else branch dereferences null. The two paths that set m_aFinBanking, OnLogin and OnLoad, now both set the field, but I should check for any other assignment. A test should log in after OnLoad and check that GetPin returns the entered PIN. A second test should retry with a different PIN and check that the new one is used, not the first.